Device models state a signal's required pin mode under many different names, such as DigitalOut, PushPull, Output and InputOnly, and the SIM3C134 SSG0 external outputs use one of them. Every signal should state the same mode under one shared naming, so pin configuration stays consistent across devices.

In this SSG0 model, the four external signals SSG0_EX0 through SSG0_EX3 each set RequiredIOMode to PinIOMode.DigitalOut. Other device models set the same idea in other ways. RTC0_OUT uses PushPull. The USART signals use Output, Input or InputPullUp, and the UART signals use PushPull, PushPullOutput, InputOnly or DigitalInput. The PinIOMode vocabulary is being narrowed to explicit values, with DigitalPushPullOutput for driven outputs and DigitalOpenDrainInput for inputs. So I am moving each SSG0 output to DigitalPushPullOutput, which is the closest match for a pin the generator drives.

The work is one-for-one renaming; I am not adding a mapping layer, which would keep the ambiguity alive. Any model still using an old name will probably stop compiling once those members go away. I still need to check the other device files and whatever code reads RequiredIOMode during pin setup. A test should confirm that every SSG0_EX signal reports DigitalPushPullOutput.